The point-reduction helpers in the chart code call their inputs "row" points and "row" zoomed lists: rowPoints, rowZoomed, and a method named GetRowZoomed. The data is raw, untransformed source data, not rows, so the names are misleading. They invite confusion with tabular data and make the comment about mapping drawn points back to source data harder to follow. The names should say "raw" throughout these helpers, including the method name. The behaviour of the simple, unreduced and Douglas-Peucker paths must stay exactly the same.

All three helpers have the same shape: GetSimpleZoomed, GetRowZoomed and GetDouglasPeuckerZoomed. Each takes an SPCoordSystem, a list of source points, and an output list. Each clears the output list and converts the source points to pixel points with system.ToPoints. Each returns the kept pixel points, and for every kept point it adds the matching untransformed source point to the output list at the same index. The comment in GetSimpleZoomed says this is how GetPointAt maps a drawn point back to its data. So the lists hold raw data. "row" is a misspelling, or at least a misleading word, and it hides that meaning. GetRowZoomed keeps every point, which makes its name read like "a row of zoomed points" when it means "no reduction, raw".

I'll rename the parameters to rawPoints and rawZoomed in all three helpers, rename GetRowZoomed to GetRawZoomed, and update the comment that mentions the output list. I'm renaming instead of adding aliases or wrapper methods. These are private static helpers, so a wrapper would only keep the confusing name alive, and nothing outside the class can depend on them. The same cleanup is worth doing in nearby chart code. In the drag handler, the variable that holds the previous mouse position is named newPosition and should be oldPosition. In Accept, the X bounds called maxMin and minMax should be minX and maxX. Those are separate edits of the same kind.

Since GetRowZoomed is private, its callers must be in this class, possibly in another part of a partial class. I have to find every reference and update it, or the build breaks. There may be a delegate table or a switch that picks the reduction strategy. That needs a look, because a method group reference there has to change too. A name in a string or in reflection would not be caught by the compiler, so I'll search for the old name as text.

This must be a pure rename. The DEFAULT_QUALITY comparison in the simple path stays as it is. The Douglas-Peucker stack order and the keep array stay as they are. The first point is always kept, as the comment already says. Empty input must still give empty lists. I'm not changing any control flow. The only risk is a half-done rename, so I'll read carefully wherever the old and new names sit close together.

A test does not need to check the names. It should check that the behaviour stays the same. For each strategy, feed a known set of source points through a fixed coordinate system. Assert that the returned pixel list and the raw output list have the same length. Assert that every raw entry equals the source point at the matching position. The unreduced path should keep every point. The simple path should drop points that are too close together, and a test case along the lines of the doc comment's example would show this. Douglas-Peucker should keep the endpoints. Assert that the output list is cleared even when it starts out full.